In the host's reset-to-lobby code, the field path for the room's loading percentage sits in a cryptically named local, `lPath`, next to a clearly named `statusPath`. Readers have to work out what it refers to. The name should say what the path points at, and behaviour must stay exactly as it is.

When the current player's PlayerRole is "Host", this block builds two FieldPaths on Room. `statusPath` points at Status. `lPath` points at LoadingPercentage. A single Firestore batch on the room document then sets the loading percentage to 0 and the status to "InLobby". The comment explains why both go together: otherwise the room would read InLobby while still carrying the loading percentage left over from the game. The only problem is the name `lPath`, which is unclear next to `statusPath`. I'm renaming it to `loadingPercentagePath` to match the property it targets. This fits the renames elsewhere in this round, such as `cnt`/`max` and `puzzles`.

This is a purely local rename with just two uses: the declaration and the first Update call in the batch. The order of the updates, the values written and the single CommitAsync all stay as they are. No test should change. If one exists for the host reset, it still needs to check that both fields are written in one batch.